The request handler decides how to treat incoming calls by looking for route fragments like "api/mailservice/Callback" or "swagger/ui" anywhere in the full address, query string included. So an unrelated request whose query text mentions those fragments is handled as a callback or Swagger call. Also, rejected requests still get passed down the pipeline. Matching should use the path only, and rejected requests should stop here with the Bad Request reply.

Today the branches that set the "RS" principal for the mail service callback and the "SAH" principal for Swagger check `request.RequestUri.AbsoluteUri.Contains(...)`. AbsoluteUri covers scheme, host, path and query, so a match can come from a query parameter value and not the route. Switching to `AbsolutePath` limits the match to the path, which is what these route checks mean. I keep the substring `Contains` test and don't move to an exact or prefix match, because the path may carry a virtual-directory prefix and Swagger has many subpaths under "swagger/ui". One thing to watch: AbsolutePath stays escaped, but these fragments have no characters that get escaped.

`requestCancel` makes a new `CancellationTokenSource`, cancels it, and still calls `base.SendAsync` with that token, then uses `ContinueWith` to swap in the BadRequest response. The request still goes to the inner handlers, which may or may not honour the cancelled token, and any fault from them is hidden. Returning `Task.FromResult(response)` stops the pipeline here and sends the message straight back. The `cancellationToken` parameter goes unused after this, which is fine. Tests should check that a query string holding "api/mailservice/Callback" does not set the "RS" user, and that a rejected request returns 400 with the message body and never reaches the inner handler.